The enemy prefabs that the test build makes up are missing pieces the game code relies on. A bot has no visible mesh, so the respawn logic that only revives enemies out of the camera's view has nothing to test against. A shield guy has no loose-shield prefab to drop when it dies. One of the shooter's tuning values passed to Bot is also wrong. Enemies should spawn, die, drop their shield and respawn off screen as in the real game, so that the enemy and arena tests can exercise these paths.

The prefab builder makes each bot with a "Body" child on the hit layer, with its capsule collider centred at (0, 1, 0) and a radius of 0.35. Nothing on the bot renders. The respawn path in random mode checks a skinned mesh's bounds against the camera before it revives a dead enemy, so with no renderer that check probably has nothing to work with. I'll add a "Mesh" child with a SkinnedMeshRenderer at (0, 1, 0), scaled to (0.8, 2, 0.8), so its bounds roughly match the capsule. An ordinary MeshRenderer won't do, because the check looks for a skinned mesh.

The shield guy keeps a shieldRef that it shows again on revive. It also drops a separate loose shield on death through newShieldPref, which is never set today. I'll build that prefab as its own unparented "FallenShield" object with a BoxCollider and a Rigidbody so it can fall and rest on the ground. It stays a separate prefab and is not parented under the bot, because the dead bot's collider gets disabled and the shield has to outlive it. The doc comment on Shooter should say that the shield is dropped. In the shooter's call to Bot, the fourth numeric argument also changes from 3 to 1. I still need to check which parameter that is, and that it matches what the shield-guy test expects.

The tests should pin these down. A dead enemy stays dead while it is in view. In random mode it revives only after the player turns away, with full health and near the farthest spawner. A shield guy dies and comes back with its shield showing, and no errors are logged.